In the Ninject-backed WCF service host, the local variable holding the Ninject factory is called `contractFactory`, in both the reflective constructor and the generic one. The name is misleading. The nearby comment says the factory is closed over the concrete service type, not a contract interface. Rename it so the code matches what the object is, without changing any behavior.

There are two constructors. The non-generic one builds a `NinjectInstanceFactory<>` closed over `serviceType` through `ReflectionHelper.CreateGenericInstance`. If that result is non-null, it passes it to a reflectively built `InjectedServiceBehavior<>` and adds the behavior only if it is an `IServiceBehavior`. The generic `NinjectServiceHost` constructor builds `NinjectInstanceFactory<TServiceType>` directly and adds the behavior. Both store the factory in a local named `contractFactory`. The comment right above the first one says explicitly that the factory is closed over the concrete service type and that the container is asked for `serviceType` itself. So "contract" suggests a contract-interface resolution that never happens. A reader could reasonably go looking for a contract-to-implementation mapping that doesn't exist.

I'll rename the local to `instanceFactory` in both constructors. That matches the `NinjectInstanceFactory` type name and the comment. The local is used in only a few places inside each constructor, so every reference changes together. The null check, the `is IServiceBehavior` guard and the fallback to WCF's default instance creation stay exactly as they are. A local rename cannot change compiled behavior, so no new test is needed. Existing host tests should simply still pass. Other hosts in the project may use the same name, which is worth a look for consistency, but that is outside this change.